In MassWebView's SetCanvas, the local array holding the scene's canvases is named tmCanvas. The name is cryptic and singular for what is a collection, which makes the lookup harder to read. It should get a clear plural name, with behaviour left exactly as it is.

SetCanvas calls FindObjectsOfType<Canvas>() and walks the result. It takes the first canvas whose gameObject is activeSelf, stores it in canvas_, caches its RectTransform in canvasRectTransform_, and breaks. The local holding that array is called tmCanvas. The "tm" prefix is unclear, and the singular "Canvas" hides that it is an array. That clashes with canvas_, the field that holds the single chosen canvas. I'll rename the local to canvases so the collection and the selected member read apart at a glance.

The rename is purely local to SetCanvas, so nothing outside the method has to change. I'll keep the loop bounds, the activeSelf check, the assignments and the early break identical so the canvas selected stays the same. No new test is needed, since behaviour is unchanged. Any existing check that the first active canvas is the one picked should still pass as is.